When a multiplayer host is set up, the platform's matchmaking never starts listening, so a guest cannot connect. Once a match is running, the server's match flow never advances with time, so timed phases such as the athlete-swap countdown never expire. Both should just work.

Right now NetworkHandler's Update only pulls packets from SDK.Matchmaking while the state is in game. Nothing in this class starts the matchmaking handler, and nothing drives MatchFlowHandler over time. The matchmaking Init has to run once. It also has to run after the platform's handler has set SDK.Matchmaking, which that handler does in its own Awake. My own Awake can't depend on running after another object's Awake, so I'll use Start, which runs after every Awake in the scene. I'll guard it with Instance == this so a duplicate handler doesn't init twice, and use a null-conditional call for a build with no platform. In Update, only the Server ticks MatchFlowHandler.Instance with Time.deltaTime. Clients learn the time from the server's packets, and I expect MatchFlowHandler.Instance to be set whenever the state is Server, though that still needs a look.

While I'm here I'll reword the enum summary. It should say that None is the single-player state, the one the match code calls Offline, and that the two names must mean that same state. A test should build the title-scene objects and run one frame. It should then check that a second user's relay connection raises ConnectedCount to 1.